When I open the guilds dialog while in a guild and switch to the members tab, I expect to see the people in my guild, but the list does not get my guild and so does not show them. The info page works because it finds the player's guild on its own; the members tab does not. I want the members tab of the player's own guild to list every member, the head included. There should also be a test that opens that tab in a guild with more than one member and checks that each member gets a row.

The guilds dialog, DialogGuildsMediator, holds several tabs. Its OnCreate calls base.OnCreate, maps the close button and wires up each DialogGuildsTab. The info page's view model looks up the player's guild by itself. The member list mediator, _members, gets nothing from the dialog, so its view model never learns which guild to list. When the player opens the members tab of their own guild, there is nothing to show.

The fix belongs in DialogGuildsMediator.OnCreate. Right after base.OnCreate the member list's view model exists, so I can hand it the dialog's own GuildInfo there. The other choice the code suggests is to make the member list look up the player's guild the way the info page does. But the dialog already has the GuildInfo it shows, and passing that one on keeps a single source. It also likely leaves the member list free to show a guild other than the player's. I'll add a short comment saying why the assignment sits after base.OnCreate and why the info page doesn't need it.

To test this I need fixtures with real members. The InKnights helper now writes extra member ids such as "u1" into the guild_members JSON, each with the GuildMember role. Those ids belong to no player on the fake server. A members list that loads each member's details probably can't resolve them, so a count of rows would say nothing. I'll change the params of InKnights from member ids to roles. For each role it creates a player with game.Server.CreatePlayer() and uses that player's Uid as the key. The summary comment should then say the extra entries are other worlds of the server with the given roles.

That changes what callers pass. AMemberLeavesTheGuildAfterTheConfirmation, TheHeadOfAGuildWithMembersMayNotLeaveIt and AChatLineIsSentAsAGuildCommandAndShownInTheChat all pass "u1" today. They will pass "GuildMember" instead, which keeps their meaning of one other ordinary member. The head-may-not-leave test still expects two members after the refused leave. The player and the one extra player make two, as before. TheHeadAloneDisbandsTheGuild passes no others and stays as it is.

I'll add a Members helper beside the Open helper. It clicks the Button of the _membersTab field and takes the _members mediator. It waits with EngineLoop.RunUntil for ViewModel.IsReady, allowing up to 300, and asserts that this succeeds. It then runs two more frames so the rows get laid out. Asserting on IsReady means a list that never loads fails clearly instead of timing out quietly. The extra frames are there because the grid probably fills a frame or so after the data is ready.

The new test, TheMembersTabOfTheOwnGuildListsItsMembers, puts the player in Knights as Head with one GuildMember from another world. It opens the dialog, goes to the members tab and counts GuildMemberScrollElementMediator components under the mediator's Grid. It expects 2, which pins down that both the head and the ordinary member get a row. Without the GuildInfo hand-off in OnCreate I expect this to fail, either on IsReady or on the count.